The On.UnityEngine.UI hook classes do not build. LayoutElement, LayoutGroup, LayoutRebuilder, LayoutUtility and Mask are each declared in two places: once with their orig_/hook_ delegate types, and once with the static hook events. The event side also carries its own copies of those same delegates. Two plain static classes with one name in one namespace clash, and the delegates are defined twice. Each hook class should be one type, with every orig_ and hook_ delegate defined exactly once. Subscribers should keep the same public names, for example LayoutElement.hook_CalculateLayoutInputHorizontal and Mask.MaskEnabled.

Right now the delegate file declares each of these as a plain public static class, such as LayoutElement, LayoutRebuilder or Mask. For each target method it holds an orig_ delegate with the target's signature (self first for instance methods) and a hook_ delegate that takes the orig_ first. The event files declare classes with the same names in the same namespace. Each event's add and remove calls HookEndpointManager with that class's hook_ type. Those files also declare their own orig_/hook_ pairs, for example hook_Equals and orig_Equals in LayoutRebuilder, and orig_ctor, orig_MaskEnabled and orig_OnSiblingGraphicEnabledDisabled in Mask. As long as both sides compile into one assembly, this is a duplicate type definition. Even if it were accepted, each delegate would exist twice.

I want the delegates to live only in the delegate file and the events only in the event files. The smallest way to get that is to mark every declaration of these classes partial and delete the duplicate delegates from the event side. I considered renaming one side, or nesting the delegates somewhere else. Either would change public names like LayoutElement.hook_CalculateLayoutInputHorizontal, which the events and every subscriber already use, so I won't do that. The LayoutRebuilder event file refers to the component through an alias, UILayoutRebuilder. The delegate file uses fully qualified global:: names. Both should resolve to the same UnityEngine.UI types, so the event signatures still match once only one copy is left.

Every declaration of each class has to say partial and use the same modifiers, or the compiler will refuse to merge them. Files that are not in front of me, such as the LayoutGroup and LayoutUtility event files, still need a look for the same keyword and duplicate delegates. A test should confirm that the assembly builds. It should also check that each orig_/hook_ name exists exactly once per class, and that subscribing and unsubscribing a handler, for example on Mask.MaskEnabled, still installs and removes the hook around the real method.